The archive tests, like much of the surrounding code, call string and archive helpers by short, meaningless names: gvx, gwq, gyb and gyc. Someone reading a test that writes a string or a tagged class name into a CArchive cannot tell what each call does without looking up its definition. This makes the tests hard to review and hard to extend. These helpers should be reachable under names that say what they do: constructing a string, assigning to it, writing bytes to an archive, and reading bytes from one. The tests should read as plain descriptions of what they exercise. Their behaviour and their assertions must not change.

In the archive tests, a CStringT is set up with gvx and then given a value with gwq. A class tag and a class name are pushed into an archive with gyb, and raw characters are pulled back with gyc, where the test expects 4 bytes for a buffer of 5. The same helpers turn up elsewhere under the same opaque names. The dialog tests use gwq and gwh. The model tests use gvx and gwq. Module1's copy routines use gwq, its serializers use foq and fop, and the list and archive code uses gxy, gxu, gyb and gyc. The only problem is readability. Nothing is behaving wrongly.

I'll give them descriptive names. gvx becomes Construct, gwq becomes Assign, gyb and foq become Write, gyc and fop become Read, gxy becomes RemoveAll, gxu becomes AddTail, and gwh becomes UpdateData. I'm reusing names that Module1 already overloads, such as Construct, Assign, Read, Write and AddTail, rather than inventing prefixed names like CStringAssign. The code already uses overloading on pointer types for Assign(CPointD*) and Construct(CAveArea*), so staying consistent with that reads better. The risk is overload ambiguity. Read(CArchive*, void*, uint) has to stay distinct from Read(CArchive*, double*) and Read(CArchive*, int*). The AddTail(CPolyLineList*, CPolyLine*) wrapper calling AddTail(CObList*, CObject*) must bind to the base overload and not to itself, and it does because of the explicit casts. Call sites like Write(ar, NewAnsiString(name), length) depend on the return type of NewAnsiString converting to void*, and that needs a check.

Every caller has to be updated together, in the tests and in Module1's partial files, or the build breaks. I still need to search the rest of the project for any remaining uses of the old names. The existing tests pin the behaviour down: the round-trip values, the count of 4 returned from Read, the validation results of UpdateData, and the shared string copy in Copy. They should pass unchanged, and that passing is the evidence that the rename kept semantics intact.